Removing one motion path currently disturbs goods that are still moving on other paths. Their animations stop, apparently because the tween cleanup on removal is broader than the path being removed. Several code paths also throw null-reference exceptions. This happens when the lifting equipment (hoist) for an entity cannot be resolved, and when a stale "free the slot" call arrives for a path whose slot has already been cleared. Removing a path should stop only that path's goods animation. Missing hoists and already-freed slots should be tolerated rather than crash the simulation, so other paths keep running.

When Call_RemoveTheMotionPath runs today, it clears the path's entry in _pathGoodsInfoDic by assigning null, tidies up the hoist and task-center records, and finishes with Call_RemoveTween(). That last call has no parameter for the path. So it probably cleans up tweens beyond the removed path and cuts short goods animations on paths that are still active. What I want is narrower. I look up the goods currently held for this path, and if there are any I call DOKill on that goods object's transform. This has to happen before the slot is set to null, because after that the reference is gone. The broad Call_RemoveTween() call at the end then goes away. I'd rather not scope Call_RemoveTween itself, since other callers may rely on its current behaviour. That still needs a look.

Setting the slot to null creates a second problem. The slot-freeing branch does TryGetValue on _pathGoodsInfoDic and then compares goodsInfo._GoodsObj with goodsInfo1._GoodsObj. TryGetValue succeeds for a key whose value is null, so a stale call arriving after the path was removed or the slot was already freed dereferences null. Adding a null check on goodsInfo1 before the comparison keeps the existing rule intact: the slot is cleared only when the same scene object still occupies it. A null slot simply stays null.

GetTheLiftingEquipment can also return null when no hoist is associated with the given entity. Three callers assume it never does. The handover-position routine fetches the target hoist after computing vector3. Without a hoist, the sensible answer is to return that already computed position instead of going on to use the hoist. The routine that sets tuple.isOutWarehouse should fall back to _transformC.GetTheModelsPos() instead of writing to a null tuple. In the loop that lazily fills _galderexGoodsHoists, I skip the path with continue. That avoids caching a null entry, which would later get read as a valid hoist, and it lets a later pass retry the lookup once the equipment exists.

One edge case matters: the removal lookup must handle a path that never delivered goods. Either the key is missing or its value is already null, so both conditions are checked before touching _GoodsObj. The indexer assignment afterwards still adds the key if it was absent, as the existing comment describes.

Tests should pin down four things. Removing one path while another path's goods are mid-tween leaves the other tween running. Removing a path kills the tween on its own goods. A free-slot call against a null slot neither throws nor changes anything. Each of the three hoist-lookup callers, given an entity without lifting equipment, returns its fallback or skips, and does not throw.